In the test scene, the GameScripts object (holding LiveMatchGenerator and TournamentMatchGenerator) starts inactive. Every test that needs live or tournament match generation first has to switch it on by hand. The scene should match how the game is meant to start, with GameScripts active.

The Scenes spec builds the scene from strings. A leading dash seems to mark an object as starting inactive, as with "-PanelActiveTickets" or "-submitter". GameScripts currently carries that dash, so LiveMatchGenerator and TournamentMatchGenerator probably don't run until something activates the object. The over-prediction tests work around this with an explicit "on GameScripts" step. One test does it after pressing the icon, another before, so the state they depend on is inconsistent and set up by hand. The fix is to drop the dash so GameScripts starts active. I'm leaving the other dashed entries alone, because only GameScripts is affected here.

With that done, the "on GameScripts" steps in OverPredictionTests become redundant and should be removed, so the tests run against the scene as it naturally is. Other tests that toggle GameScripts, or that assume it starts inactive, still need a look. The tests should confirm that picks are graded at the end of their overs, and that the follower tracks the match picked at submit time, without any manual activation.